The SliderJoint2D message blocks (SendMessage, SendMessageUpwards and BroadcastMessage, in each of their overloads) name the cast joint local `script`. That name says nothing about what the variable holds. The sibling blocks for other 2D components are being brought in line with a name that matches the component type, so this file is now the odd one out. I want the local in every SliderJoint2D block to read as the joint it is. Behaviour must stay exactly as it is: the same error message, the same trigger order, the same outputs.

Every entry method in this file follows the same pattern. It casts SliderJoint2DIn.Value with "as" to UnityEngine.SliderJoint2D and stores the result in a local called `script`. If the cast gives null, it writes "SliderJoint2D Instance is NULL" to errorMessage, fires the Error trigger and returns. Otherwise it calls SendMessageUpwards, SendMessage or BroadcastMessage with the casted inputs. It then copies the inputs to their outputs, sets result to the joint and fires the default trigger. The code is correct. The problem is the name. `script` suggests a MonoBehaviour or some generic script object, not a joint. In a file with ten near-identical blocks, a misleading name costs the reader a second look every time.

The other component files are moving to the same convention: a local named after the component in lower camel case. EdgeCollider2D goes from `variableValue` to `edgeCollider2D`, and SpringJoint2D goes from a local that shadowed the `SpringJoint2DIn` field to `springJoint2D`. So `sliderJoint2D` is the obvious choice here. I considered calling it `joint`, since the comments already say "the joint". That would break the cross-file pattern, though, and `sliderJoint2D` can't collide with any field, because the fields all end in In or Out or are named errorMessage or result. I'm also leaving the explicit `UnityEngine.SliderJoint2D` type in place rather than switching to `var` as the EdgeCollider2D file does. Mixing a style change into a rename would make it harder to confirm the change is purely mechanical.

In each block the local appears in four places: the declaration, the null check, the receiver of the message call and the assignment to result.Value. All four need the new name in every overload. That covers SendMessageUpwards with value and options, with value only, with name only, and with options. It covers the same four SendMessage variants. It covers BroadcastMessage with parameter and options, and with parameter only. If I miss even one use, the build fails, which is a useful check in itself. The comments already refer to "the joint" or "joint" rather than to `script`, so none of them need rewording. I'll still skim them to make sure nothing names the old local.

Because the type and the "as" cast stay the same, the null test still uses Unity's overloaded equality. So a destroyed joint still takes the Error path, just as a missing or mistyped input does. The casts on the other inputs are untouched. Unboxing optionsIn.Value to UnityEngine.SendMessageOptions still throws on null before any output is written. The output copies still happen after the message call, so a throwing receiver still leaves the outputs at their old values. I don't want any of that to shift, and a pure rename guarantees it won't.

Nothing else in the project should reference this local, since it is scoped to each method. The public surface doesn't change: the class names, the parameter fields, the trigger names "Error" and the default trigger. So saved graphs that bind to those names are unaffected. Other component files that still use `script` probably want the same treatment for consistency, but that is separate from this file.

For tests, I'd pin down behaviour rather than names, because the rename should be invisible. With a null input, and again with a non-SliderJoint2D object, each block should set errorMessage to "SliderJoint2D Instance is NULL", fire Error, and leave its outputs untouched. With a valid joint and a receiver, the message should be delivered, each input should be echoed to its matching output, result should hold the same joint instance, and the default trigger should fire last. A null options input on the overloads that take options should still throw before any output changes.